The PVP team-matching network handler still refers to old names for the game-state and town-state enums, and to the robot table type through a `Logic.Table` prefix. The client's state enums now use the `GS_`/`TS_` naming scheme, so this handler no longer builds against them. It should use the current members: `GameState.GS_PVP`, `TownState.TS_PVP_CHOOSE` for the plain PVP choose screen, and `TownState.TS_PVP_TEAM` for team matching. The robot lookup should resolve `Table.Robot`. PVP matching, team join/leave and disband handling must keep working, and the town state must stay consistent with the matching UI.

The handler drives the town state through PVP matching. On leave it sets `ETownState` to plain PVP unless the game is in a particular state. When the team grows past one member, either after a query or through `data.iPlayerCnt > 1`, it switches to team-match. When the team is disbanded, or shrinks back to one member, it returns to plain PVP. Several spots also guard UI refreshes (`ShowPVPMatchUI(true)`) and `PvpMatchMgr.Instance.CancelMatch()` with the same `EGameState` check. All of these name members like `GameState.TransScene`, `TownState.PVP` and `TownState.PVPMatch`, which the renamed enums no longer provide, so the file fails to compile.

The fix is a mapping exercise, and I want it to agree with the other files moving to the new names. `PVPMatchUI` now uses `TS_PVP_CHOOSE` when the match screen opens. It uses `TS_PVP_TEAM` when it initializes a team of more than one player. On close it drops from `TS_PVP_CHOOSE` to `TS_NONE`. `PVPMatchUIDataMgr.IsPVPBanlance` checks `GameState.GS_PVP`. So the old plain `PVP` town state maps to `TS_PVP_CHOOSE`, and `PVPMatch` maps to `TS_PVP_TEAM`. The game-state guard becomes `GameState.GS_PVP`, the PVP value the data manager tests against. I could pick a different game-state member for the guard, but the same PVP game state that the other PVP code checks seems the coherent choice.

That guard mapping does change meaning, so I want to be deliberate about it. The old condition excluded a scene-transition state. The new one excludes the PVP game state. With it, the town state reset on leave, the match UI refreshes and the cancel on disband are all skipped while the client is in PVP battle. That is probably what the guard was protecting against: touching town UI while not in town. The comment above the leave branch still talks about leaving mid scene change, though. It probably needs a look, so it doesn't describe a different condition from the one the code tests.

The robot lookup changes from `Logic.Table.Robot` to `Table.Robot`, while the lookup itself stays `Logic.StaticData.KRobotInfo.Get(robotID)`. I assume `Table` resolves from inside the `Protocol` namespace. That needs checking at build time, because a wrong prefix only shows up as a compile error there.

Edge cases are about counts. Team state is entered only on a count strictly greater than 1. The return to `TS_PVP_CHOOSE` on a member leaving happens only when `DictTeamPlayers.Count == 1`, right after `ExitFromTeam()`. In the disband branch the dictionaries are cleared and the state goes back to `TS_PVP_CHOOSE` before `PVPMatchUI` is destroyed and the town button is refreshed. None of these thresholds change, only the enum members they assign. Other files already refer to the new names: `TownUI`, `PVPMatchUI` and `PVPMatchUIDataMgr`. This handler needs the same mapping, or the project won't compile as a whole.

A test should pin down the town-state transitions. Starting alone, receiving a team count of 2 sets `TS_PVP_TEAM`. A member leaving so that one player remains sets `TS_PVP_CHOOSE`. A disband clears the team dictionaries and sets `TS_PVP_CHOOSE`. A leave while `EGameState` is `GS_PVP` leaves `ETownState` untouched and doesn't refresh the town UI. A robot entry in the team data should still resolve through the `Table.Robot` lookup.